When a second Respawn component appears in a scene that already has one, it is meant to step aside. In practice its Start keeps running past the duplicate check, which can disturb the existing setup: players spawned again, scores lost. A duplicate should stay completely inert.

In Respawn.Start, a later Respawn sees that instance is already set and calls Destroy(this). Unity does not destroy the component until the end of the frame, though. The method also does not return, so whatever comes after the if/else block still runs for the duplicate. That code probably spawns or registers players through PlayerManager, which could give extra PlayerControllers or reset scores. The fix is to set enabled = false so no Update or other per-frame callback runs before the destroy happens, and to return right after the destroy call. I prefer this to wrapping the rest of Start in the else branch, because returning early states the intent directly and keeps working if code is added later.

The test in PlayerTests builds the situation end to end. It gives player 0 a score of 5, then adds a second Respawn that shares the first one's cameraControlAutoZoom and steps two frames. It then checks three things: exactly one Respawn remains and it is the original, there are still two PlayerControllers, and the score is still 5.